A page request made when switching scenes can go stale: it stays set until the destination scene's UI manager clears it, so if a scene does not consume it, a later plain scene change can open an unexpected page. Every scene change should carry its own page request, or explicitly none.

Right now LoadSceneAndPage stores nextPage and nextSubPage and then calls LoadScene. LoadScene only logs, clears PopupMenuScript, sets sceneID and calls Application.LoadLevel. It never touches the page fields. So resetting them to -1 falls to each consumer. LoginManager, MainUIManager, RankUIManager, ClubUIManager and MessageUIManager each repeat that clearing in Start, and any scene whose manager does not clear them leaks the request into the next load. I would rather make the scene manager own this state. Every load will go through one path that always writes both fields: LoadScene forwards to LoadSceneAndPage with -1 for both, and LoadSceneAndPage does the popup clear, sets the page fields and loads the level.

With that in place, the managers only read the fields. I can drop their clearing code and also update the doc comment on nextPage, since it is no longer cleared. The Rank, Club and Message managers also lose their null check on SceneManager.instance. That matches MainUIManager and LoginManager, which already read it directly, but whether the instance always exists when those scenes start still needs a look. MainUIManager no longer needs to clamp a negative sub-page when a page is given, because LoadSceneAndPage defaults subPage to 0. A test should load a scene with a page, then load another with plain LoadScene, and check that the default page opens.